When an admin approves or disables a user who exists only in the common user store (an AD account added to the AHOBPR registry, with no AHOBPR user record yet), the id-based calls fail instead of acting. Approving such a user should give them an AHOBPR record that is no longer pending. Disabling one should be a quiet no-op, so admin screens don't error on these users.

Today ApproveAccount(int id) and DisableAccount(int id) pass GetUser(id) straight to the object overloads. For a user known to UsersManager but lacking an AHOBPR_USER row, GetUser probably returns null, and the overloads then fail on it. That is the gap. Approving should first create the account as inactive by calling CreateAccount with the user loaded through UsersManager.SelectByID("AHOBPR", id), passing false for both flags and null for the rest, then reload it with GetUser and approve it. Disabling a user who has no account has nothing to change, so I only call EnableAccount(user, false) when a user is found. I considered creating a row on disable too, but that would invent a record for no reason.

The test should build two common-only users. One is added to the AHOBPR registry and approved. The other is disabled without being added. It should then assert that the approved user exists with both PENDING_FLAG and ACTIVE_FLAG false, so approval alone does not activate it, and that the disabled one still has no AHOBPR record.